The approximation form's code is cluttered with conversions that do nothing. Zero is converted to double and then added or subtracted. Integer and decimal constants go through Convert.ToDecimal. Values that already have the right type are cast again. A temporary merely copies another variable. This noise makes the axis-range, basis-selection, least-squares and timing code harder to read and review, and it hides the few conversions that actually matter. I want these spots simplified so the intent is obvious. Every computed value, chart range, spinner setting and displayed result must stay exactly as it is today.

Several places in this form do work that has no effect. When the chart bounds are set, X0min and X0max are floored or ceiled to one decimal after `Convert.ToDouble(0)` is subtracted or added. That is arithmetically a no-op, and it looks like a leftover from an offset that once existed for Y0min and Y0max, where `wsp2` is applied. The basis-selection handler writes `a_UD.Value` and `b_UD.Value` through `Convert.ToDecimal` on constants such as -1, 1, -0.999, 0.999 and 0. The least-squares and interpolation loops cast `yLae[i]` to `Complex` explicitly. The L2 error loop copies `dy_2` into `d_yy` only to square it. The timing code wraps `TimeSpan.TotalMilliseconds`, which is already a double, in `Convert.ToDouble`.

None of this is a bug. The cost is readability: a reader has to stop at each conversion and wonder whether it matters. It helps to separate the conversions that are needed from the ones that aren't. `Convert.ToDecimal(Math.PI)` for the Fourier branch is genuinely needed, because C# has no implicit double-to-decimal conversion. I leave it alone so it stands out as the one real conversion.

For the spinner values I use literals directly. Integer constants convert implicitly to decimal, so -1, 1 and 0 can be assigned as they are. For ±0.999 I use the `m` suffix. `Convert.ToDecimal(double)` rounds to about 15 significant digits, so `Convert.ToDecimal(-0.999)` yields exactly -0.999. The literal `-0.999m` is therefore the same value. The NumericUpDown range checks see identical numbers, and no new out-of-range exception can appear. For the `Complex` casts, `yLae` is probably a double array. System.Numerics provides an implicit double-to-Complex conversion, so assigning into `B1[i]` and multiplying by the `Complex` result of `fchoose` compile to the same thing. If `yLae` were already `Complex`, the cast would be redundant anyway. I'll confirm its declared type before dropping the cast.

The edge cases I care about are all about floating-point identity. Removing `- 0.0` and `+ 0.0` before `Math.Floor` and `Math.Ceiling` cannot change any finite value. The only possible difference involves the sign of negative zero, and after rounding to `cyfra` digits that doesn't affect the axis. Squaring `dy_2` directly instead of through a copy is bit-for-bit the same. `Lsq2` and its final square root divided over `x2 - x1` are untouched.

The same tidy-up is worth applying in the Galerkin form. There, `new L.typFun(L.SubDomain)` can become the method group `L.SubDomain` through delegate conversion. The temporary `Series` variables that only toggle `IsVisibleInLegend` can go, and `Method.Name.ToString()` on a string is redundant. Keeping both forms in the same style avoids a half-cleaned codebase. The behaviour there must also stay identical: legend visibility for "exact" and "approx", and the chart title.

A test should pin down that outputs are unchanged. For each basis radio button, the spinner bounds after selection should match the previous values, including ±0.999 for orthogonal Chebyshev and 0 for orthogonal Laguerre. For a fixed data set, the coefficient vector `W1` from both the interpolation and least-squares paths should be identical. So should the reported `Lsq2` and the rounded X0min and X0max. In the Galerkin form, the subdomain-collocation matrix and right-hand side should be unchanged. The timing label can only be checked for format, not value.